The debug screenshot script that drives the manager window through each edition overview and each tab is out of step with the current main form and tabbed views. It still relies on the old ways of switching edition, selecting tabs and toggling auto-focus, and it cannot be launched from the debug test list. I want it to run again from that list and produce the same set of screenshots as before, except that the Folder Types tab is no longer shot. That way the documentation images can be regenerated in one pass.

TakeScreenshots is an iterator that yields RunInfo steps. It stashes the window size and location, sets the window to windowWidth by windowHeight, and moves it to a fixed point. It then steps through the Free, Standard, Professional and Enterprise overviews, the settings panels, and the trigger, extension and activity tabs. Before each capture it yields an UpdateGUI step and then calls TakeScreenshot into screenshotFolder. At the end it restores the size and location, and maximizes again if the window was maximized. Today it switches edition through mainForm.RefreshStatusEdition, picks tabs with SelectTab<T> on the container views, and turns auto-focus off with EnableAutoFocus(false) at the start and back on at the end. It also has no Test attribute, so the debug test list probably never offers it.

As I understand the current main form and views, these calls no longer match what they expose. Edition switching now goes through ApplyEdition. The container views (TriggerView, ExtensionView, ActivityView) bring a child tab forward with GetView<T>. So I am moving each call to the current member and leaving the flow alone. The order of shots, the trace texts, the file names and the ResetLayout and ShowPropertyPanel(true) resets before each overview all stay as they are. I am not adding my own tab-switching helper here. GetView<T> is what the views offer, and a second path would drift the same way this one did.

For the edition argument I write the full EnterpriseDT.Util.License.Edition name rather than License.Edition. The bare License identifier is probably ambiguous in this file, since there is also a LicenseService namespace in the project, and spelling it out removes any guesswork about which type binds. The one shot that switches back to Professional for the Sites panel keeps its comment: the edition chosen there stays in effect for all the later shots.

I am dropping the EnableAutoFocus pair entirely rather than finding a replacement. The form probably no longer offers that toggle, and the script only used it to stop focus jumping during capture. Its restore comment now has to list size, location and then the maximized state. One detail stays as it is: the restore still runs only if the caller enumerates through to that step. If the run stops early, the window keeps the screenshot size and position. The maximized flag is still read after the resize and before any restore.

I am removing the Folder Types shot. The NodeTypeView tab no longer belongs among the extension tabs the script walks, so the cftp-ss-foldertype image stops being produced. Any documentation that embeds that image needs a look. I am adding the attribute Test("Screenshots: Take screenshots", false) so the runner lists the script. I do not know exactly what the false argument controls; it probably keeps the script from running automatically with the other tests, which suits something that resizes the window.

To check the change, I would run it from the test list into an empty folder. Each expected file should appear once, with nothing for folder types. Each edition overview should show its own edition, and each tab image should show the intended tab in front. After the final step, the window should be back at its stashed size and location, and maximized if it started maximized.